The worker tests cannot exercise network folder mirroring. The test host that starts the notification worker only writes the client, key, sync folder and customer id into the isolated registry directory, so there is no way to start a worker with network mapping switched on and a network folder set. We need the W4 behaviour covered. When mapping is enabled, the network folder should follow downloads and local uploads, renames and deletes. Otherwise regressions there go unnoticed.

Right now the WorkerHost constructor points S3SYNC_REGISTRY_DIR at a temporary registry and writes Client, Key, SyncFolder and, when saveCustomerId is set, CustomerId through SetRegistry. It then builds configuration from the service's appsettings.json plus the in-memory settings. StartAsync just news up the host with settings and saveCustomerId and starts the worker. Network mapping is probably read from the registry the same way as the sync folder. So the natural lever is to add an optional networkFolder parameter. When it is non-null, I write NetworkMappingEnabled as "True" and NetworkFolder as the path. I prefer this to pushing it through the configuration settings dictionary, because the worker reads these values from the registry, not from appsettings. Leaving it null keeps every existing test unchanged, with no mapping keys written.

StartAsync has to carry the same parameter through. I pass it by name, since the constructor's third positional slot is key and I don't want to disturb its "demo-secret" default. The W3 test then extends into W4. It creates a temp network directory and starts the host with it. For a download, an upload, a rename and a delete, it asserts that the file appears in the same relative path under the network folder, or disappears from it. The test deletes the temp directory at the end. That mirror path is network plus Prefix plus "w3", which pins that relative layout is preserved.